The category panel check looks up the category meta field by the raw number 32, and the same magic value shows up elsewhere in the export GUI. The lookup should use the project's named identifier for the category meta, so readers can tell what it means and the places that use it stay consistent.

Right now the loop over albumFieldsList.Items calls Ethos.Meta.GetMeta(32L) and sets found when any item's text contains that label. The number 32 means the category meta, but nothing in the code says so, and the comment above it just says "meta 32". The sibling export settings code has the same literal, so I'm switching both to MetaDataManager.ID_CAT. I'll probably also handle the 0xFFFF passed to RetrieveConfig and the hard-coded 4 image formats in the related files, giving them named values as well.

This is a rename of a magic number only, so behaviour must not change. ID_CAT has to equal 32 and have a type that GetMeta accepts where it used to take a long. The comment should refer to ID_CAT so it matches the code. The existing caveat still holds: albumFieldsList is filled only when EV_ALBUMS is part of idSection. A test should pin down that GetMeta(MetaDataManager.ID_CAT) returns the same label GetMeta(32L) did, and that the panel shows under exactly the same conditions as before.